When a user clicks a toolbar action on the NPA Marking View page, such as Modify, Delete, New or Authorise, the entry page opens but does not carry out that action on the marking being viewed. The action should continue on the entry page with the viewed record loaded, as if the user had triggered it there.

Today the entry page's init looks only at the operation tag. Unless it starts with "V", it calls FnInitDataset and procInitEntVar and starts fresh. Whatever the view page has prepared is ignored. The view page leaves a single-letter action in the session under the screen id plus "CALLED", and keeps the entity values and dataset under that same screen id. So I read Session(FnRetPageHdnVal(HdnPageQryStrVal.Value, 2) & "CALLED"). When it holds exactly one character, I skip the re-initialisation, reload from the dataset with FnRetriveFromDs, put the letter into ToolTxt and call FnToolbarActions with it.

I run this through the existing toolbar dispatcher rather than writing a separate path per action. That way modify, delete, authorise and the rest keep one code path. The length check treats an empty or missing session value as "not handed over". I still need to check whether the CALLED key should be cleared after use, so that a later visit doesn't replay the action. Tests should cover M loading the amount editable, D queueing a deletion, the other letters landing on the entry page, and G/H/U arriving through the hidden button.